The client list on the logout screen under system settings does not fill in two of its columns. For each registered client, the computer-name column (H_348) and the login-time column (H_350) come up empty, even though the Sys_Register_Client table stores a computer name and a login date for every client. Administrators use this list to decide which clients to log out, so they need to see which machine each session is on and when it logged in. Both columns should show the stored values. A test should guard this so it does not break again.

The grid setup in UecLogout binds the Computer column (caption H_348) to a property named "Computer" and the login column (caption H_350) to "LoginTime". The other columns bind to IsSelected, WindowsAccount and UserName, and those display fine. The two empty columns probably exist because the item type in myList exposes this data as ComputerName and LoginDate, matching the Computer_Name and Login_Date columns in Sys_Register_Client. A data-property name that matches nothing simply gives blank cells and raises no error, which is why the bug went unnoticed. I still need to check the item class to confirm the exact property names.

The simplest fix is to change the two gridConfig.Add calls to bind "ComputerName" and "LoginDate". I could instead add Computer and LoginTime alias properties to the item class. That would leave two names for the same data, and other screens or queries that map columns by name might depend on the current ones. So I will rename the bindings in the grid config and keep the widths and captions as they are.

For the test, I will follow the pattern already used in the P003 collection. I create a ManageDatabase and build Sys_Register_Client with every column, including Machine_Code, Activate_Date, Is_Main_Client, Local_IP and Client_Version, so the load query does not fail on a missing column. I insert one client and host UecLogout in a form that is shown, so the load runs. Then I read the private t_dgv_Client field by reflection and find cells by header text, using the same resource captions, so the test does not depend on column order. The test checks that the computer cell equals "OFFICE-PC" and that the login cell equals the stored DateTime value, not a formatted string. The test also needs a using directive for the Logout namespace.